The core library's root namespace and its public type prefix are being renamed from Torlafen to Alfa. That covers TorlafenCore becoming AlfaCore, TorlafenWin becoming AlfaWin, and type names such as TorlafenModelSource, TorlafenGui and TorlafenMMUpdateManager. Once the library ships under the new names, the meta-model update dialog and the other dialogs and admin tools that depend on it stop compiling. The task is to bring these consumers onto the Alfa names so the solution builds again. Their behaviour must not change at all: the same dialogs, messages, log handling and update flow.

MMUpdateDlg imports TorlafenCore and refers to many of its types. These include TorlafenModelSource, TorlafenLoginInfo, TorlafenMMUpdateTracer, TorlafenImageUtils, TorlafenRunTimeEnv, TorlafenGuid, TorlafenGui, TorlafenLogWriter, TorlafenModelSourceException and TorlafenProductVersions/TorlafenProductVersion. It also uses TorlafenMMUpdateManager, TorlafenMMUpdateInfo and its nested Torlafen10To11MigrationValues enum. Some of these are fully qualified, as in TorlafenCore.TorlafenModelSource and ZendeLin.TorlafenMMUpdateInfo. Because the library now uses the Alfa prefix, every one of those references breaks. The fix has to touch the using directive, field declarations, both constructor signatures, static calls and casts.

I'm doing a straight mechanical rename rather than adding aliases such as "using TorlafenModelSource = AlfaCore.AlfaModelSource". An alias would keep the old names alive in the consumers and hide the rename, and that clashes with the library's own direction. The sibling dialogs MMAnonymizeDlg and MMAnonymizeUserDlg, and DatabaseAdmin, are getting the same direct rename. Keeping one approach across the solution avoids a mix. The qualified names ZendeLin.AlfaMMUpdateInfo and AlfaCore.AlfaModelSource keep their namespace qualifier; only the type part changes. ZendeLin, QuanoLix and BellaTra keep their names because they are not part of the rename.

I must not let the rename leak into anything users see. The abort warning still mentions "Briritor", and all Tr.Translate strings stay word for word. If those strings changed, the translation lookups would probably break. The log file name pattern stays the same: a GUID plus ".log" in the temp directory. The migration handling keeps its shape. Migration10To11Selection defaults to None and is set to MigratonRequested or NoMigratonRequested only when the checkbox is visible. Those enum member names, including the misspelling, are kept, because only the enum type's prefix moves. The local updateInfo in the file-chooser path still hides the field, and the cleanup in the finally block is unchanged.

A few spots are easy to miss. The cast ((TorlafenLogWriter) tracer.LogWriter) appears three times: at Open, at the IsOpen check and at Close. If any one of them were missed, the build would fail. If a runtime type check slipped through, the log might silently not close. The check "error is TorlafenModelSourceException" has to follow the rename, or the build would fail. The MigrationTo11Needed call that passes TorlafenProductVersions.av11 needs the enum renamed too, and the member av11 stays as it is.

Outside this file, every other consumer of TorlafenCore and TorlafenWin needs the same treatment. That includes the anonymization dialogs, DatabaseAdmin with ITorlafenLogWriter and TorlafenInterfaceArguments, and sub-namespaces such as TorlafenCore.Objects.TorlafenReports. A solution-wide search for "Torlafen" should find nothing afterwards, apart from anything that is deliberately persisted, such as resource names or config keys. I still need to check that none of those exist, because renaming a stored identifier would be a behaviour change.

For verification, the main check is that the whole solution compiles. Beyond that, I want to run the meta-model update once in each mode. In package-given mode the chooser is disabled and the log path is preset. In file-chooser mode the preview fills in and its temp files are deleted. Each run should confirm that the migration checkbox's visibility, the selection recorded on the update info, log open and close, and the four result outcomes behave as before. The outcomes are abort, AlfaModelSourceException message, generic error and success with or without configuration errors.